Several test classes each define their own copies of the same small helpers: checking whether a path is shown in the open view, opening a view and letting it settle, and changing and saving the user. Others inline the open-and-settle pair. This duplication should go, so tests read the same everywhere and one fix covers all of them.

In TrainingTests there is a private static Shown helper that looks up a path under EngineHost.OpenView(). Twice, the tests open BattleTrainingTypeView by calling ViewLoader.Instance.CleanLoad and then EngineHost.Settle. The same Shown body is repeated in QuestAndScoutTests, StoreGachaTests and BattleTests. An Open helper exists in QuestAndScoutTests and OrganizationTests, and SetUser exists in StoreGachaTests and OrganizationTests. Elsewhere the raw CleanLoad-plus-Settle pair is written out by hand.

I want to move Shown, Open and SetUser into the GameTest base as protected statics and delete the per-class copies. Keeping the helpers per class would leave the copies free to drift apart. An extension class would also work, but every test already inherits GameTest, which already holds ViewName, so the base class is the natural home. Open has to keep forwarding params so calls like DeckOrganizationView with its arguments still work.

In this file I remove Shown and replace both hand-written pairs with Open. No behaviour should change. The training tests should still assert the same view names and the absence of TutorialController exactly as before.